The guild battle scene test only checks that entering scene 2101 shows the map and the battle panel's leave button. Nothing checks what happens when the player interacts with the scene's NPCs. Tapping a gate should open the gate's menu with the gate's name, and choosing to guard should send a request to the server. Tapping a resource point should open the seats' menu with the collection button. This behaviour is player-facing and easy to break, so the scenario should cover it and be renamed to match.

Today the scenario replies to /guildBattle/hasActivity with a forecast for scene 2101 and answers /scene/enter with a GuildBattleSceneDto that holds one player. It clicks guildBattleBtn, waits 100 frames, and asserts only on SceneLayer/map_2101 and the TopRightGuildBattle leaveBtn. The scene DTO has no NPC states, so no gate or resource point ever exists in the world, and their menus go untested.

I'll extend the same scenario rather than add a separate one, because the session setup and scene entry are the expensive shared part. In the enter reply I add commonNpcStates: a GateNpcStateDto for npc 210102 at (14,12) and a ResourceNpcStateDto for 210104 at (7,12). The resource point gets a seat, seats.0.npcId=210104, because the seats' menu probably builds its btnList entries from the seats and would otherwise be empty. I tap AppManager/WorldLayer/npc_210104 first and then npc_210102, waiting 120 frames after each so the player can walk over and the panel can open. Then I take a "show", click guardBtn on GuildBattleGateOptPanel, wait a few frames and quit, so the outgoing request is captured.

The assertions should pin down three things. First, GuildBattleResourceCollectOptPanel's btnList0/btnSprite uses sprite CollectionBtn. Second, GuildBattleGateOptPanel's namelbl reads "东关", which is 210102's name in the map data. Third, a request to /guildBattle/collect goes out after guarding. The comment calls this the queue request, and the test holds that exact path. One edge case needs a look: the resource panel must still be in the screen dump after the gate is tapped, since both are asserted from a single show. The comment and test name should be updated to describe the gate and resource point too.